Changing a print template's page header or footer height through the header/footer option does not produce the height typed into the numeric fields. The operation expects heights in hundredths of a centimetre, so it receives the wrong scale. The value entered should become the real header/footer height.

When ch_crx_NagStop_Naglowek or ch_crx_NagStop_Stopka is checked, bt_crx_wykonaj_modyfikacje runs operation kind 2. The new heights go in as iPar1 and iPar2, and right now they are num_crx_NagStop_NagNowa.Value and num_crx_NagStop_StoNowa.Value passed straight through. Those controls hold decimal values, probably in centimetres. The operation works in 0.01 cm, so a value like 1.5 is implicitly narrowed to the integer 2 instead of 150, and the fraction is lost too.

I'll do the conversion at the call site: multiply each value by 100 and wrap it in an explicit CInt. That keeps the existing iPar contract intact. I'll also note the unit in the comment so the next caller knows it. I still need to check the controls' DecimalPlaces and Maximum, because CInt uses banker's rounding and the scaled value has to fit in an Integer. A test should confirm that entering 1.25 gives 125 for each section.